The test helper that answers modal windows breaks down when a test needs a dialog that opens another dialog. A Skin or FileType test calls Shown again from inside an answer, but the outer call keeps watching too, so it can grab the inner window and close or answer it wrongly. Also, when an answer throws, for example a failed Assert, the window stays open and the failure is lost or hangs the test. Nested calls should own the windows until they return, and a failing answer should close its window and fail the test.

Today Shown builds a local set of the forms already open and starts its own 50 ms timer. On each tick it closes message boxes, keeping their text, and hands every other newly visible form to the answer through BeginInvoke, or closes it when there is no answer. A second Shown called from inside an answer builds its own set and timer while the outer timer keeps ticking. The outer set has never seen the inner window, so both timers race for it. The outer one may record it in the wrong list or run the wrong answer on it. An exception thrown by an answer comes out of a BeginInvoke callback on the message loop, far from the test, and the window is left up.

I will make the set of handled forms module-level so every call shares it, still seeding it with whatever is open on entry. I will track the running timer in a module field so a nested call can stop the outer timer, and restart it in the Finally once its own action returns. Stopping the outer timer is simpler than teaching each timer which windows belong to which call. The answer callback gets a Try that stores the exception, closes the form when the answer failed or when there was none, and Shown throws a wrapping exception after the action returns. The form must be closed, or ShowDialog never returns.

Dispose alone should stop the timer, so the explicit Stop can go. The Imports System.Linq line can probably go too if Linq is imported project-wide, but that needs a check. Tests should pin down three things. A nested call's windows land only in its own list. The outer call resumes afterwards. An answer that throws surfaces as an exception from Shown that carries the original as its inner exception.